When a firmware file is valid but its extracted MCU/FPGA output files cannot be written, for example because the folder is unwritable, the deserializer reports the format as unknown. That is misleading. The write error should instead reach the caller, so the user sees the real cause.

Deserialize tries three layouts in turn: the FirmwareFile layout, TMC_version_2 and TM_version_1. Each try block reads into bsf, optionally writes the output files, and returns. Each is guarded by a bare catch (Exception) { } that swallows everything. So a failure writing tmc_mcu.bin or tmc_fpga.bin after a successful read is treated the same as "this layout can't parse it". The next layout is then tried, and the method can end up returning null for a perfectly good file. I'll narrow each catch with a filter, when (bsf == null), so that only read failures fall through. Once bsf is set, exceptions propagate. This relies on bsf being assigned only on a successful read, which I should confirm. A later layout may also be attempted with bsf non-null, so that needs a look as well.

Callers now have to handle exceptions as well as null. The Program.Firmware entry point should print the exception message and return a nonzero code. Tests should pin down both cases: an unreadable file still yields null, and a valid file written to an unwritable path throws instead of returning null.